There is no test for what happens when a launcher is started while an earlier launcher is still running but never closes. The new launcher should ask the old one to close, give up after a bounded wait, show a failure message and quit without going on to read its command line. This should be pinned down so it cannot regress into a hang or a double launch.

The existing jobs tests in this class cover a normal second start, where the earlier launcher exits and the new one records its launch info and registry values. Nothing covers an earlier instance that stays alive and ignores the close request, which is the case most likely to end in a hang or in two launchers running at once. I want a test that makes the first launcher unresponsive without ending it. Sending it `kill -STOP` does that. Killing it outright would only repeat the normal path. I take its pid from `s.PlayerId` after the first start reports `previous_instances=exited startup=ready`.

The second start must log `close_requested pid=` with that pid. I anchor the pattern with `$` so a pid that is only a prefix of another cannot match. After that comes the MessageBox line saying the old launcher did not close within 30. I allow 45 seconds for it to leave margin over that wait. The launcher must then end within 10 seconds and must never log `cmdline----`, because reading the command line would mean it went on despite the failure. The frozen process has to be cleaned up in a `finally` block with `kill -KILL`, which also works on a stopped process. The test also needs a `System.Diagnostics` import for `Process`.